The string helper on WebBookingAPIsTableAdapter is called by an unreadable name in most places, and by a different name in this screen's home-button close path. Call sites should use one consistent, readable name so the code is easier to follow and maintain.

When the home button is pressed or the database connection check fails, this screen calls masterFormCallBack with ServantFormTypes.HomeButton. The message text comes from WebBookingAPIsTableAdapter.GetString(599101069, 3). Other forms get text from the same adapter through a method named Ⴅ, and one of them makes the identical call, Ⴅ(599101069, 3), in the same home-button flow. So the adapter's helper is reached under two names, and it is unclear which one is meant. Other classes already expose a helper called DecodeString, such as StaticMethods and SpecialDietsTableAdapter, so I am standardising on that name.

I keep the arguments, 599101069 and 3, exactly as they are. The callback should receive the same text as before, and the handler detachment and Dispose that follow stay unchanged. I will rename every Ⴅ call site across the project the same way: dataset column and table lookups, message boxes, the mail attachment check, and the print/email dialog. I also need to check whether a separate GetString on that adapter is still used anywhere. The build should have no references left to the old names, and the home-button callback should still pass the same message text.